A test that simulates a server crash kills the host and boots a fresh plugin in the same process. The dead plugin's handlers stay subscribed to the mod's static events, so they still fire alongside the new plugin's handlers. Restarts after a simulated crash should start from clean event state, the way a real crash does.

In the crash branch of the restart helper, the code calls Host.Kill() and then unpatches everything under WonderlandPlugin.Guid, and nothing more. In production a crash ends the process, and the static event delegates go with it. In tests the process keeps running, so every static event declared in the plugin assembly still holds handlers from the old plugin instance when Boot() subscribes the new one. Those stale handlers probably act on torn-down state or double up the work.

I could unsubscribe each event by hand, but that list would go stale as soon as someone adds an event. Instead I walk every type in WonderlandPlugin's assembly and take each static event, public or not. I find the compiler-generated backing field with the same name, a non-public static field, and set it to null. Custom-accessor events have no such field, so the null-conditional skips them. The clean Shutdown path stays as it is. A test should restart after a crash and check that a handler on one of the mod's static events runs only once.